Players can't actually fly the plane yet. The only way to steer it is to hand it joystick values from code, so a real player's mouse, arrow keys or device tilt does nothing. The plane should read whichever control scheme the player picked in settings, and only that one. Input to the right should turn right, and pulling back should climb. A higher tilt sensitivity should turn faster. The cockpit pilot animation should lean with the stick. The 2D plane should bring its own HUD, with quick messages shown inside it. Without this, the game can't be played by hand.

Today every flight test that steers does so by calling plane.SetJoystick with a vector. That goes straight past anything a player could touch. The throttle test pushes SetJoystick(1, 0) and then expects the plane to roll to about 50 degrees and head toward negative x, which is a left turn. So the value fed in as "right" produces a left bank, and nothing ties it to a key, the mouse or the accelerometer. The climb-and-dive theory test and the audio test in the menu suite poke the joystick the same way. The real need is for the airplane to derive its stick from input itself, so the tests should drive input the way a player does.

I'm settling on one convention everywhere: right input turns right, and pull back climbs. For keys, that means Horizontal 1 with Vertical -1, so a negative Vertical means pulling back. For the mouse, the pointer right of and below the screen centre counts as right and back. For tilt, an acceleration of (0.1, -0.1, 0) counts the same. Settings.controls picks the scheme, and only that scheme may be read. To prove that, the helper first points the two unused inputs the opposite way, left and down, using the mouse at the top-left corner and a tilt of (-0.1, 0.1, 0). After half a second, it requires a positive forward.y and a positive forward.x. If the wrong source leaked in, the plane would dive or turn left. For tilt, I run sensitivity 2 and 4 and require the larger one to turn further, so the sensitivity setting has a measurable effect.

The throttle test changes its left turn to holding Horizontal at -1 and keeps the same bank, aileron, rudder and heading expectations. That way the existing attitude numbers still pin down the input path. The same test now checks the pilot: with a "Pilot" child that has an Animation and AnimatePilot, the "pilot" clip time sits at 0.5 with the stick centred. After a second of full left it reaches 1. The neutral midpoint and the full-deflection end are the edge cases I care about.

Keyboard steering also breaks the kill test. Before, the plane flew straight into a nearby enemy. Now nothing holds a stick, and the plane has to be flown at the target. A shared SteerAtEnemy in Program sets Horizontal and Vertical toward the first AIPilot, turning hard if the enemy is behind. I call it inside each RunUntil, and the console mission run uses it too, so both play like a person at the keys.

The same test now builds a Player1_2D prefab registered from Player1. It has a GUI2D child whose hidable is a "Hidable" child. It asserts that after loading, GUI2D.instance is named "GUI2D" and has no parent, so the HUD detaches from the plane when it wakes. It also asserts that the QuickMessageWindow is parented under it. The 2D mode code therefore probably needs to spawn that prefab and unparent its GUI.

The other suites move off SetJoystick as well. The audio test now uses Vertical 1 and then 0, and in the Simulator case it sets Vertical to 0 once instead of re-zeroing the joystick each step. Whether SetJoystick should stay for AI pilots still needs a look. Each test should still end with no engine errors.